In the output preference form, changing the temperature units for a parameter should also update that parameter's entry in the shown-parameters list to display the new units. The lookup of that entry should reliably find the right row, so the list stays in step with the stored setting.

When CMB_TempUnits changes, the loop stores the new unit in PropOutputParams(queryNum).TempUnits. It then rewrites the matching LST_ShowParameters entry as the control name, a tab, and the units. It finds that entry with AFTListGetIndex(queryNum), because each entry's Value is the parameter ID, which is also the PropOutputParams index. The weak point is the type of queryNum. It is probably not a plain Integer; it may be an enum such as the OutputParams IDs, or another numeric type. If AFTListGetIndex compares the argument to the stored Integer values as objects, a value that is not an Integer may never match. The lookup would then return no index, and the wrong row or no row would be renamed. I still need to confirm how AFTListGetIndex compares.

Converting with CInt at the call makes the argument the same type as the stored values, whatever queryNum is declared as. I would rather do that than change queryNum's declaration, because its type may matter elsewhere in the loop, and the PropOutputParams indexing already works. Other calls in this form that pass queryNum to list methods probably need the same check. A test should change the temperature units of a listed parameter and confirm that this row's text, and only this row's text, shows the new units.